The COM-facing boleto class lacks three things every job needs. Callers cannot choose a print layout (standard, carnê, invoice, delivery receipt) or a remittance layout (CNAB240, CNAB400, DBT627). There is no fixed place to look for the logos and report templates that ship beside the library. And there is no common licence check that runs before each job. Jobs should run only with a valid licence, follow the caller's chosen layouts, and find their resources wherever the host program runs from.

The class already has a method that requests a licence from the web service for the "Boleto" product. It reports failures through Guard.Against, which raises an ACBrException, and returns "ERRO" only if that does not throw. That suits an explicit licence request, but a gate in front of print, PDF, mail and remittance jobs needs a plain yes or no. So I want a small private check, validaLicenca, that takes the customer's document, the licence and the software house's CNPJ. If the service fails, it should treat that as a refusal instead of an exception, and each job can then decide how to report the refusal. I also need a base path. Application.StartupPath points to the host executable, which is probably somewhere else for a COM client. Taking the folder of the assembly itself lets Logos\Colorido\ and Reports\ be found beside BoletoDLL.dll.

I am adding the two layout enums to the class itself rather than exposing LayoutBoleto and LayoutRemessa. Those types carry many aliases sharing one value, which probably reads badly to COM callers. A short caller-facing list mapped onto them seems clearer. The jobs still need to call the gate, map the enums, and pass the path into BoletoFastReport's DirLogo and FastFileFolder, and that wiring still needs a look. Tests should pin down that an unreachable service gives false, that the path is the DLL's own folder, and that every enum value maps correctly.